The sharing-data progress dialog can crash with a divide-by-zero while it builds the window title. This happens when the progress bar's maximum equals its minimum, for example when there are no libraries to process. The title should still update without throwing.

When info reports processed libraries, the handler sets m_label1 and then builds the window title as OriginalText plus a percentage. That percentage is m_ProgressBar.Value * 100 divided by (Maximum - Minimum). This is integer division, so if Maximum equals Minimum it throws DivideByZeroException and takes down the update. That is probably the case when there are zero libraries, or before the range has been set. The range can't be negative in a WinForms ProgressBar, so zero is the only bad divisor.

I'll clamp the divisor with Math.Max(1, ...). It's the smallest fix and keeps the integer-percent behaviour the comment describes, such as 3 of 8 giving 37%. With an empty range, Value is probably at the minimum, so the title reads 0% rather than failing. Adding a separate branch would do the same thing with more code. A test should cover Maximum == Minimum and confirm the title still renders without an exception.